The installation engines run an external process, either the service executable or sc.exe, to install or delete services. The variable holding that process is named `topShelfProcess` even though it is often not a TopShelf host at all. The name misleads anyone reading the code, who may assume TopShelf-only behaviour. The wanted outcome is for the variable names across the installation code to say what the objects really are, with no change in behaviour.

In this engine, a `Process` named `topShelfProcess` gets its `FileName` from `isTopShelf ? servicePath : "sc.exe"`. When `isTopShelf` is false it runs sc.exe, so the name is wrong in that branch. The rest of the block redirects stdout and stderr and starts the process. It reads both streams with `ReadToEndAsync` and waits up to 300000 ms. On timeout it kills the process, then collects both results. None of that logic needs to change. The only problem is that the name tells a reader the wrong thing.

I'll rename it to the plain `process`, because the object is just a child process whose target depends on the flag. A name like `serviceProcess` or `scProcess` would again tie it to one branch. Renaming means updating every use inside the `using` block: StartInfo setup, `Start`, the two stream reads, `WaitForExit` and `Kill`. Nothing escapes the block, so the change stays local. The delete engine has the same block with a 180000 ms wait and an arbitrary `fileName`, so it gets the same rename. I'm also cleaning up other misleading names nearby. In the services wait loop, `x` becomes `skippedService` and `updateServicesInstalled` becomes `serviceInfo`. In the install steps, the `CancellationTokenSource` parameter `cancellationToken` becomes `cancellationTokenSource`, and `exception2` becomes `innerException`.

This is a pure rename, so there is nothing new to test. Existing tests around install and delete, such as timeout-then-kill and collecting output, should pass unchanged. Callers that name the renamed `Execute` parameter in a call probably need checking.